Grids built with the AppKit column helpers can hold text columns only. A column that holds counts or other whole numbers therefore sorts and edits as text, so "10" comes before "9". A one-call way to add such a column as a number column is wanted, so it sorts and validates as numbers.

The helper class has AddStandardTextColumn, which builds a DataGridViewTextBoxColumn from a name, a header and a read-only flag and returns it. It also has AddFillerColumn for the spare width. None of these sets a value type. Counts shown through them are treated as strings, which is why they sort as text and an edit is not checked as a number. The new termbase entry grid probably wants such columns. I could add a separate builder that copies the text column's setup, but that would make the two drift apart. Instead I add AddStandardIntColumn, which calls AddStandardTextColumn with the same arguments, sets ValueType to typeof(int), and returns the column. The width, header and read-only handling then stay in one place.

An unbound grid still parses edits through ValueType. A test should add the column to a grid and check that ValueType is int and that name, header and ReadOnly match the arguments. It should also sort rows holding 9 and 10 and expect numeric order.